The relay configuration item cannot yet read or write most of a relay's settings. For the load relay and relays 1 to 4, users need to see and change: the load management algorithm, the discrete-output and normally-open bits, the control state and output, which register monitors act on the relay, whether the limiter's over/under-threshold actions run the relay's script, the event filter, the mode and telemetry channel, the disconnect-control mode, and the arbitrator's permissions and weightings. They also need to connect or disconnect a relay directly. Invalid combinations should be rejected with a clear message.

CItem_x07_Relay is a ConfigItem whose pages are driven by callbacks with the usual signature: sender, Session, configRequest and a process-callback pointer. The relay pages carry the relay number in sender.Tag: 0 is the load relay and 1 to 4 are the relays after it. Apart from availability handling such as ResetReleАvailability, which only clears ReadАvailabilityRelay, the class has no callbacks that touch the relay's own objects. So these pages probably have no reads or writes behind them, and the parameter tables still need a look to confirm which callback names they expect. The meters also name the five relays in several ways (RELE_LOAD, Relay1, RI_2, the RELAY_MANAGEMENT_* names and others). I want a single enum, RELAY_INDEXES, with all those names as aliases for 0 to 4, so any of them maps to the same index.

The objects follow a regular layout, so I compute OBIS codes from k instead of keeping a table for each relay. The disconnect control (class 70), arbitrator (class 12) and state object (class 1) are at 0.k.96.3.10.255. The filter is at 0.0.25.9.0.(k+1). The script table is 0.0.10.0.(200+k).255. Only the register monitors have irregular names, so they get a five-entry array from CeX07_Obises indexed by Tag. This needs Zaltetra, dlms_vers and the static members of Prot in scope.

Most handlers are thin calls to CfgValue helpers. The discrete-output and normally-open words give relay k bit k−1, which fits pages for relays 1 to 4. The state page picks class 70 attribute 3, class 70 attribute 2, or class 1 attribute 2 based on ParameterID. The monitor read masks with 7 to keep bits 0 to 2. The disconnect-control mode is class 70 attribute 4, written as an Enum. Direct control runs the class 70 method numbered by the value (1 disconnects, 2 connects) with an Integer 0 parameter through dll.dlms_ExecuteAction.

Every write of a structured attribute reads, modifies and writes back. That applies to the limiter's actions (class 71 attribute 11), the mode structure (item 0 mode, item 1 channel), and the arbitrator's permissions_table and weightings_table. It keeps the parts this page does not own intact, and in the limiter and arbitrator writes values that come in null are skipped. Copies go through CfgValue.Copy into a shared memory list that is passed to Write.

For the limiter, an action points at this relay when script bytes [2] == 10 and [4] == 200+Tag. Switching it on writes that logical name with selector 1. Switching it off writes six zero bytes with selector 0. The filter gives monitor i two bits, 2i to disconnect and 2i+1 to connect, and CheckValueFilter rejects both set at once. A signal relay uses the single bit i. CheckTMModeWrite rejects mode 2 when the channel is 255. CheckReleModeWrite rejects mode 1 for a signal relay. The arbitrator reads permission bits from the MSB down, (permissions[0] >> 7−j) & 1, and clears or sets them with 0x80 >> j. The most recent request is shown as an eight-character binary string.

Tests should cover these points:
- The OBIS strings for k = 0 and k = 4, including the +1 offset on the filter.
- Limiter round-trips for on and off, and that actions pointing at another relay read as 0.
- Filter bit positions for several monitors, and the exception when both bits are set.
- Arbitrator permission bits that match the MSB-first layout, with other actors' entries left unchanged after a write.
- The mode checks, giving their exact messages.